The MyBanner stub never shows a banner, yet it keeps stop and success flags that nothing ever sets to anything else, and BannerStart duplicates BannerStop's hide logic. Simplify it so the "never displays" behaviour is stated plainly, while callers see the same answers as before.

Right now MyBanner holds two fields, m_stop starting at true and m_success starting at false. BannerStart resets both to those same values and hides m_panel. BannerStop sets m_stop to true again and hides the panel. IsStop and IsSuccess just return the fields. Since no code in the class ever sets m_stop to false or m_success to true, the fields are dead state. They suggest a live banner that this class does not provide, because its own comment says the company banner never arrives. I would rather not keep them in case a real implementation appears later, since that only hides the truth.

I drop both fields and have IsStop return true and IsSuccess return false as constants, with a comment saying the banner never appears. BannerStart calls BannerStop instead of repeating the SetActive(false) call, so hiding the panel lives in one place. InitPos and the public signatures stay as they are, so callers need no changes. A test should check that after BannerStart, and with no call at all, IsStop is true, IsSuccess is false, and m_panel is inactive.